The calibration view models are full of casts that add noise and hide intent. Every place that closes a progress or factory dialog first forces DialogView to Window, sometimes with a hard cast and sometimes with `as`. Values such as CopyCount, output tray IDs, result codes and item arrays are cast to the types they should already have. This makes the error-handling paths hard to read and easy to get subtly wrong. I want these view models to use the dialog and model members directly, with no change in behaviour: dialogs close at the same points and report the same results.

In this view model, every error or completion branch that ends a progress dialog does the same two steps. It sets IsAutoWindowClose to true on the factory, then calls Close on `((Window)factory.DialogView)`. The same cast appears when `_model.Factory.DialogView` closes before `SetFactoryProps(null, name)`. The constructor passes `(NotificationObject)model` to `DependentPropertyAttribute.Initialize`, and the CopyCount getter returns `(int)this._model.CopyCount`, while the setter already assigns `value` without a cast. Sibling view models follow the same pattern. One uses `(_model.Factory.DialogView as Window).Close()` and casts `arry.item` to `object[]` and `prop` through PROGRESS_RESULT to int, and another casts `SelectedOutputTrayValue` to uint.

These casts are probably there because the members were once typed loosely, with DialogView as some general view type or object. They are now kept only out of habit. Each one is a place where a reader has to ask whether a real conversion happens, and each is a possible runtime failure. A hard cast throws InvalidCastException, and the `as` form turns a mismatch into a NullReferenceException on the next call. If the declared types already match what the code needs, the casts protect nothing. They only obscure the code.

I will rely on the declared types and drop the casts: call `DialogView.Close()` directly, pass `model` straight to Initialize, and return `_model.CopyCount` as is. I prefer this to adding a helper such as a "close progress dialog" method on the factory. A helper would change the shape of every callback and fold IsAutoWindowClose into it, and that is a behavioural refactor rather than a cleanup. Keeping the two-step pattern at each site leaves the ordering visible: IsAutoWindowClose is set first, then Close is called. The comments say that order matters for the progress window.

This only compiles if the types line up, so I need to check a few things. DialogView on the factory types used here must be declared as Window, or as a type that exposes Close. The model must be assignable to what Initialize expects. CopyCount must be an int. If DialogView is still loosely typed somewhere, its declaration has to change together with these call sites, and any other code that assigns a non-Window view to it needs a look. The same check applies in the sibling files for SelectedOutputTrayValue (uint), `arry.item` (enumerable of PropDict), and the enum comparison. Comparing `(PROGRESS_RESULT)prop` against the literal 0 is still valid, because 0 converts implicitly to any enum, so the success check keeps its meaning.

For edge cases, the callbacks run later from AsyncMessage handlers, and some reset `_isOpening` after closing the dialog. None of that changes. The only thing that differs is which failure would surface if DialogView were null or of an unexpected type. With a typed property, the wrong type can no longer reach this point, and null fails the same way as before. I will leave the calls that close the dialog before `SetFactoryProps(null, name)` in the same order.

Since nothing should behave differently, the build is the main check. A test should still pin down the visible contract on the failure and success paths. After an error callback fires, the progress factory has IsAutoWindowClose set and its dialog is closed. After a successful LUT build, the factory dialog is closed before SetFactoryProps receives the name. CopyCount should round-trip through the view model unchanged.